Several comments in the snake activity's drawing code refer to game steps by names that do not exist in SnakeGame.Step. They mention Guess, Eat and Dizzy, while the code checks Steering, Right and Wrong. Anyone reading these comments has to guess which step is meant, and they can point the reader at the wrong branch. The comments should name the actual enum members so they match the conditions beside them. Behaviour must not change.

In DrawSnake, each comment sits directly above a check on game.Current. The first, about particles being cleared, talks about entering Guess, but the code calls ClearBits on Step.Steering. The second, about the coin pop only showing in the first 0.9 s, calls the step Eat, but the condition is Step.Right with fade under 0.9f. The third, about the sideways shake being timed from _snakeSeenAt, calls the step Dizzy, but it guards on Step.Wrong. The logic is correct; only the prose is stale, probably from older step names. The simplest fix is to rewrite each comment with the enum member it sits beside. Deleting the comments or adding a mapping of old names would lose the useful explanation of timing and clearing.

The same drift turns up in the other UI drawers for the slice, link, bubbles/number-code, melody and memory-duel games. Their comments use names like Arrange, Find, Watch, Recall, Battle, Outcome and Deal, which do not match the steps they check. I am correcting those in the same sweep so the wording is consistent. Some further files may need the same check. Since only comments change, there is nothing new for a test to pin down beyond the build still compiling and existing behaviour being untouched.